The device type combo box on the bootloader form is named with a typo, DeviceTypeOtion. The misspelling appears in the form code, in its selection handler, and in the designer's control Name string, so anyone searching for "Option" misses it and the typo spreads each time the control is referenced. I want the control and its handler spelled correctly and consistently everywhere it is declared, created, laid out and used. Appearance, layout and behaviour must stay exactly as they are. Only the name should change.

Today the form wires the device-type combo box, DeviceTypeOtion, in its constructor. It subscribes DeviceTypeOtion_SelectedIndexChanged, fills the box from DeviceType.ListDeviceName, and sets SelectedIndex to 0. That makes the handler set deviceType before any port can be opened. The same field is enabled or disabled in ControlAllUI, ControlIdleUI, ControlImageReadyUI and ControlRunningUI. The handler reads the field's SelectedIndex to pick the type through DeviceType.ParseByIndex. The designer half declares the field, constructs it, adds it to panel1, and sets its properties, including Name = "DeviceTypeOtion". The misspelling is the only problem. There is no functional bug.

I'm renaming rather than adding a correctly named alias, because an alias would leave two names for one control and keep the typo alive. The rename covers the field declaration, the construction, the panel1.Controls.Add call, and the property block with its comment header and Name string in the designer file. In the form code it covers every use of the field and the handler method, renamed to DeviceTypeOption_SelectedIndexChanged. Keeping the handler name matched to the control follows the WinForms convention and keeps the designer able to relate the two. The order in the constructor stays the same. DeviceNameOption's handler is still subscribed before the type handler, so setting SelectedIndex still fills the device list and sets targetDevice.

Edge cases are few, but they need care. The Name property string changes. Anything that looks the control up by name, such as a Controls lookup, resource keys in a .resx file, or localisation, would silently stop matching. I still need to search the project for the old string, including any .resx file that belongs to this form. Designer-generated properties like Location (112, 23), Size (90, 27), TabIndex 21, the Calibri 12 font and DropDownList style must be carried over unchanged so the layout doesn't shift.

For verification, the main check is that the project builds with no remaining reference to DeviceTypeOtion. A quick behavioural check should confirm that the combo box still fills on load with the first entry selected, and that changing it still updates deviceType and returns the UI to the idle state. The box should also still be disabled during a run. If there are UI tests, they should look the control up by its new name.